The abstract checker no longer builds against the current core library. It still uses old names for the document parts it looks up in the standard template, for the host application used to resolve run properties, and for the category of its heading-text issues. The class is also declared a second time in another file, so the two declarations clash. I want the checker to compile again against the core's current names while checking exactly what it checks today. Until then the abstract section cannot be checked at all, and neither can anything built alongside it.

Right now the checker loads four template paragraphs from the standard document: the Chinese heading, the Chinese body, the English heading and the English body. It reduces each to its first run and wraps that run in a RunInfoEx. It then compares the thesis's headings and body runs against those four runs. Heading text that differs from the template is reported under ExceptionType.Content, and failed formatting checks are reported once per offending run. Every RunInfoEx is built with HostApplications.Word.

The build fails because these references use names the core no longer appears to offer. The other checkers are moving to the current vocabulary, such as DocumentParts.MainDocumentBody, DocumentParts.KeywordInChinese and ExceptionType.Formatting. For the abstract, the document parts now seem to be abstractCN, abstractCN_Content, abstractEN and abstractEN_Content. I still need to check the enum to confirm each of the four maps to the same template part as before. The host enum now appears to name hosts by version, and MsOffice2010 is the Word host I will use. For the two heading-text mismatches, "摘  要两字的内容不正确" and "此处Abstract的格式不正确", the closest current category appears to be ExceptionType.Element. The messages, the paragraphs they point at, and the trailing arguments stay as they are, so only the category the report shows changes.

The second problem is structural. Another file in the same namespace also declares AbstractChecker : IEssayChecker. That file holds the TaskResultsEvent event, whose delegate type is now declared beside it, along with the empty Initialize and GenerateReport. Two non-partial declarations of one class cannot coexist. I could merge everything into one file or delete one of them. Marking both declarations partial keeps the split, with the event and interface plumbing in one file and the checking logic in this one, and changes nothing about behaviour. I'll do that here, and the other file gets the same modifier.

One alternative the code itself suggests is passing task.taskSetting.hostApp instead of a fixed host value, as the body and keyword checkers do. That is tempting for consistency, but it would change how runs are resolved whenever the configured host is not the Word one. That is a behaviour change, and it does not belong in a fix that only restores the build. I'll keep the host fixed and leave that question for separate work. Likewise, the template runs are still resolved against task.taskSetting.standardDocument and the checked runs against task.TaskObjectRoot, exactly as they are now.

The edge cases carry over unchanged. First() still throws if a template paragraph has no runs, and those lookups still come before the null checks. A missing Chinese heading still skips every later check. Runs whose text is only spaces are still skipped before their properties are resolved. I am not touching any of that here.

For tests, the first point to pin down is that the project compiles with both partial declarations. Beyond that, a thesis whose Chinese or English heading text differs from the template should produce exactly one issue with the same message as before, now categorised as Element. A body run whose bold setting differs from the template's first run should still produce one issue per run. A document that matches the template should still produce no abstract issues. I'd also confirm that each of the four renamed document parts returns the same template paragraph the old names did.